The player setup code, and several other scripts in the project, follow each generic component lookup or creation with an `as` cast to the same type the call already returns. Examples are `AddComponent<BoxCollider2D>() as BoxCollider2D` and `GetComponentInParent<PlayerControl>() as PlayerControl`. There are also `as GameObject` casts on `GameObject.Find` and `FindGameObjectWithTag`, which already return a GameObject. These casts do nothing. They add noise, trigger redundant-cast warnings, and suggest a type conversion that does not happen. The cleanup should remove them everywhere they appear and change no behavior.

In the part of PlayerControl that builds the sensors and the body colliders, each collider is created with the generic `AddComponent<T>()`, and the result is then cast with `as T` to the same T. This happens for the ground check collider `objCheckGround`, the jump-through sensor, the action/attack-range box, the attack check collider, the main `playerBox`, and the two circle colliders `playerCirCleUp` and `playerCirCleDown`. The generic overload already returns T. So the `as` cast always succeeds when the value is non-null, and it gives null when the value is null. It can never change the result. It is dead syntax.

Because of that, removing the cast is a pure readability fix. The one point I want to confirm is that no call site uses the non-generic `AddComponent(typeof(...))` or `AddComponent(string)`. Those return a plain Component, and the cast would matter there. Every site in this region passes the type as a generic argument, so dropping `as` keeps the same static type and the same runtime value. Null handling is also unchanged. If `AddComponent` ever returned null, the cast would pass that null through, so the code that sets `isTrigger`, `offset`, `size` and `sharedMaterial` would fail in exactly the same way either way.

I considered using `var` for these declarations instead. Keeping the explicit `BoxCollider2D` and `CircleCollider2D` types on the left is the smaller change and matches the surrounding style. It also keeps the collider types visible where the sizes and offsets are set. I only remove the trailing cast.

The same pattern shows up outside this file, and a cleanup limited to one file would be inconsistent. CloneBackground casts `AddComponent<SpriteRenderer>()` to SpriteRenderer. PlayerGrounded casts `GetComponentInParent<PlayerControl>()` to PlayerControl. EnemyRabbit casts `GameObject.FindGameObjectWithTag("Player")` to GameObject, and EnemyMonkey does the same with `GameObject.Find("Player")`. Both Find methods already return GameObject, so those casts are just as redundant. I'll fix them together. It would also be worth searching the project for any remaining `as` casts that follow a generic getter, though I haven't confirmed whether more exist.

There are no edge cases that change behavior. The collider offsets and sizes, including `-myHeight/2-0.03f`, `myWidth*0.25f`, `myWidth*0.3f`, and the arithmetic behind `boY` and `posY`, stay exactly as they are. So do the trigger flags and the `MaterialNoFriction` assignments. Parent and position setup for the check objects, and the `PlayerCheckAction` tag, are also unchanged. The order of `AddComponent` calls on the player GameObject is kept, so the order of components on the object is the same.

Since nothing observable changes, a test does not need to check new behavior. It should confirm the old behavior still holds. That means checking that after startup the player has one box collider and two circle colliders with the expected offsets, radii and material. It should also check that the ground, jump-through, action and attack sensor children each have a trigger BoxCollider2D with the configured offset and size. Compiling without redundant-cast warnings in these files is the other check.